The challenge window misbehaves when it is opened more than once or fed unexpected data. Because setup runs on every show, its buttons pick up one more click handler each time, so a single tap can fire an action repeatedly. The total star count grows with every mission-data packet rather than reflecting the latest one. The opening-talk animation throws and leaves the window stuck mid-animation if the talk or hero data is missing. Finding the next A-story map can index past the end of the outpost list. All four should be fixed, because each one breaks the window during normal repeated use.

Init is called each time the window is shown, which the comment near the show path already admits. It rebuilds the reward lists and maps, and it also does `onClick +=` for ten buttons: m_ChallengeBtn, m_MemoryBtn, m_RuleBtn, m_MissionBtn, m_RewardBtn, m_StarBonusBtn, m_AllBonusBtn, m_AllRewardBtn, m_OpeningBtn and m_EndingBtn. Nothing removes those handlers in between, so the delegate chain gets longer with every show. After the window has been opened a few times, one tap runs the battle, mission or talk action several times. I could move the subscription to a one-time setup path, but I don't want to reorganise when Init runs. Putting a matching `-=` before each `+=` fixes it where it happens. Removing a delegate that isn't subscribed does nothing, so the first show behaves as before and every later show still ends with exactly one handler. I'll also change the comment at the call site so it says the handlers are re-registered, not added again.

OnMissionBtn(M2C_GetChallengeMissionData) fills a local dictionary and adds each matching iTotalCount into m_AllTotalStar. The field is never cleared, and its comment says so, so a second packet stacks on top of the first. The local dictionary is already rebuilt for every packet, so the total should follow the same rule. I'll reset m_AllTotalStar to zero at the top of the handler and rewrite the comment. The filter on uSpMapID against m_NowChallengeMap stays, so only results for the current special map are counted. If other places write to m_AllTotalStar, they still need checking, because this reset would wipe out what they add.

The opening-talk coroutine fetches _MAINTALKDATA_ by m_NowChallengeMap.uTalkID and _HEROGROUPDATA_ by talkData.uHeroID, then dereferences both with no check. When either lookup comes back null, the coroutine throws partway through and m_bAnim is left true. That flag probably blocks later interaction. I'll add a null check after each lookup that clears m_bAnim and does `yield break`. The alpha fade before the lookups has already run by then. That is acceptable, because ending early is still much better than getting stuck. I'll also update the portrait-placement comment, which currently says a throw leaves m_bAnim set.

There are two places that scan m_ChallengeStoryA.uOutpost and, once the flag check on the current map passes, read uOutpost[i + 1] to choose the next focus map. The comment admits that nothing checks the bounds. If the last entry satisfies the condition, the read goes past the end of the array. I'll check `i + 1 < m_ChallengeStoryA.uOutpost.Length` before the existing nonzero test in both places. When the last entry is the one that matches, lastMapId keeps the value it had before the index test, and lastMapId3 is still set from the current entry. I'll reword the first comment to say the lookup is skipped at the last entry.

No other file needs to change; all four fixes are local to this window.

The tests should show the window several times and check that one click calls OnBattleBtn, and the other handlers, exactly once. They should send two mission packets and check that m_AllTotalStar equals the second packet's sum for the current uSpMapID. They should run the talk coroutine with a missing talk ID and with a missing hero group, and confirm it ends with m_bAnim false and throws nothing. And they should use an outpost list whose final entry meets the condition, and confirm the focus logic runs without an index exception.